The Lorvetia Boiling Water minigame has no tests, while the other minigames in the Atari suite do. Its rules are never checked: the girl hangs still until she first flaps, the water rises beneath her, each touch of the water costs a life and throws her upward, and reaching the exit counts as a win. A regression in any of these could pass unnoticed. I want tests that play the game through to a win by flapping and to a loss by three touches of the water. Each should check the right cinematic, the lives label, and whether the minigame is marked completed.

BoilingMain is driven from a scene: a grey girl with a Rigidbody2D, a water object moved by a MovingFloor, a trigger on the water that calls RemoveLife, and an OnPlayerHit event wired to FlingPlayerUp. Nothing in this test class exercises it yet. I'll follow the pattern the neighbouring minigame tests use. Create a fresh save, set up the scene essentials with the win and lose cinematics, add the MinigameJump input, build an inactive root, set the private fields, activate it, run one frame, then call SetIsReady(true).

The fixture has to hold the geometry every assertion relies on, so I'll state it in a comment. The girl is a 0.2 square at the origin with gravityScale 0, because the game controls her vertical speed. The water is a 10 by 1 trigger box centred at -1.5, which puts its top one unit below her. JumpVelocity is 1 and TrapVelocityMax is 3, and the exit is a proximity check three units up that calls ReachedTheEnd. The comment describes flaps adding a unit a second up to two and sinking back to a unit a second. That reading of how the game treats JumpVelocity and TrapVelocityMax should be checked against BoilingMain before I rely on it. The trigger listens only for the "Player" tag, so the girl must carry that tag.

For the win, I first run 60 frames with no input and assert her y is exactly 0. That pins down "hangs still until the first flap", which would catch any gravity or drift sneaking in. Then I tap every 30 frames, up to 900 frames, stopping once BoilingWin loads. I bound the flap count loosely, between 5 and 12, instead of matching it exactly. That way the test tolerates small tuning changes but still fails if one flap is enough or if she can barely climb. I also assert the water actually rose above -1.5, that the label still reads "Lives: 3", and that BaseMinigame.EVENT_IDENTIFIER is in TasksCompleted.

For the loss, I tap once to start her moving and then never again. For each of three hits I wait, up to 1200 frames, for the label to drop to the next count. After each hit I record her y and run 60 more frames, then require her to be more than 0.3 above that point, which shows FlingPlayerUp actually threw her clear of the water. The third hit ends the game, so that check is skipped there. Waiting on the label text rather than on a fixed frame count keeps the test independent of the water's exact speed. The 1200-frame cap still stops a broken build from looping forever.

There is an edge case after the third hit: the lose cinematic may be scheduled rather than loaded straight away. So I allow a few extra frames before asserting BoilingLose is loaded. I also assert the event identifier is absent, so a loss is never recorded as completion.

Nothing outside the test file needs to change. I only rely on existing helpers (Box, Proximity, Fields, Get, Tap, IsLoaded, Host.Frames) and on the game's public RemoveLife, FlingPlayerUp and ReachedTheEnd methods. The string "Lives" in StrLives is what produces the "Lives: N" text format these assertions match.